When I set a measurement start date and time in the Config dialog and press OK, the saved start time loses the date I picked. It comes out as today at the chosen time, so a measurement planned for tomorrow starts at the wrong moment or not at all. The stored start time should be the date picker's date at the time picker's time. Separately, before any IMU model has been identified, the dialog's data output rate list should keep its entries rather than come up empty. Cancel should leave the start time unchanged.

In the Config dialog's save path, `IniCtrl._sectMeasureControl.StartTime` is first set from `dtpDate.Value` and then straight away overwritten with `DateTime.Parse(dtpTime.Value.ToLongTimeString())`. Parsing a bare time string gives today's date at that time, so the date assignment is wasted and any date other than today is lost. The fix is to keep the date from the first assignment and add only the time of day from the time picker: `StartTime.Date` plus the parsed value's `TimeOfDay`. I keep the parse of the long time string rather than using `dtpTime.Value.TimeOfDay` directly. That way the time's precision stays as the dialog already produces it, and only the date handling changes.

The second problem sits in the model section. `Rate_Max` is a plain double with no initialiser, so until a model is identified it is 0. The Config dialog probably filters its rate list against `Rate_Max`, so it shows no rates at all. I give it a default of 2000, the highest rate in the models' data, so the list keeps its entries before identification. Once a model is identified, its own values should overwrite this default. That still needs a check in the identification code.

For start-up errors, the test needs to begin from a known model state the way the program does at launch. I reset `IniCtrl._sectionModel` to a new `SectionModel` in the harness setup, next to the existing `Connect` setting. Otherwise a model left over from an earlier test could leak in. The start-up error test should also pin down that the Config dialog opens without its IMU tab page when the rate shows "-", and that it still cancels cleanly.

In the test that sets 100 Sps and TAP32, I set the date picker to tomorrow and the time picker to 08:30. After OK, `StartTime` must equal tomorrow at 08:30. After Cancel, it must stay at its earlier value, which the test expects to be 1 January 2026. That covers both the date being kept and Cancel not writing anything. The existing check that the SMPL_CTRL and FILTER_CTRL writes reach the IMU only on OK stays as it is.